Two download tests in ReceiveTests, the one that copies the fax and offers to view it and the one that streams progress through the window procedure, both open with the same four steps: log in, deliver a fax, delete any old local copy and enter the file ID in Fax File. Keeping two copies means they can drift apart. I want that setup written once, keyed by the file ID, and shared by the download tests.

Right now DownloadFaxCopiesTheFaxAndOffersToViewIt and StartDownloadReportsItsProgressThroughTheWindowProcedure each prepare the same state by hand. They call LogIn, then Deliver with a file ID, then File.Delete on SDKPath plus the ID plus ".tif" so no earlier download is left, and finally run m_strFaxFileID.Text = id on the form thread. Only the ID differs between them ("copied" and "streamed"). I'll move these steps into a private shared helper, ReceiveToDownload(fileId), with a short doc comment saying what state it leaves: a fax received under that ID, not yet downloaded, and entered in Fax File. Both tests will call it. A parameterized theory is the other option, but it doesn't fit, because the two tests go on to assert different things (a message box with a compared file versus progress text and later boxes).

The order inside the helper has to stay as it is. The stale .tif is deleted after delivery and before the ID is set, so the byte comparison against mp.tif and the progress wait both start from a clean file. Setting the text still goes through Run, because the control belongs to the form thread. None of the assertions change. The tests keep their current checks, and passing unchanged is how I'll know the shared setup behaves the same.